The device-path enumeration in HdbAnalyzer names its loop variables one level off from the folders they hold, which makes the layout of the HDB tree (root, plant, DS_ID, GR_ID) hard to follow. The names should match what each level is, with behaviour unchanged.

EnumerateDevicePaths walks three directory levels. The outer loop takes every subdirectory of the HDB root with no filter and calls it dsPath, but those are plant folders. The middle loop takes "DS_ID_*" folders under them and calls them grPath. The innermost loop matches "GR_ID_*" and yields them as devicePath. So the name of each level is shifted by one, and anyone reading the code takes the wrong folder for the data-set level. I am renaming the outer variable to plantPath and the middle one to dsPath, so each name matches its search pattern. I am not restructuring the loops or adding a filter to the top level, because that would change which paths are found.

This is a pure rename. The patterns, the TopDirectoryOnly option and the yield order stay as they are. In the same pass I am tidying names in HdbRepairService: _writer becomes _storage because it also reads and measures compressed size, and skippedOldOrFutureCount becomes invalidRecordCount, since it counts every rejected record. A test should pin down that a tree of root, plant, DS_ID_x, GR_ID_y yields exactly the GR_ID paths. It should also check that non-matching folders at the DS and GR levels are still skipped.